The chart object manager does not compile against the current charting API. It calls helper members that are being dropped: GetIndicators, DrawObject, IsGlobal, GetId, Overlay, Info and the Add/RemoveIndicatorsChanged pair. It also asks Core2 for a menu renderer under a name that no longer matches the one shared menu renderer used by the other panels. The manager should use the chart's own members directly. It must keep working as before: listing, counting, toggling, scrolling to and removing indicators, drawings and overlays, with its context menu styled like the rest of the app.

Right now the object manager reaches the chart through a set of extension members. GetIndicators hands back chart.IndicatorRenderers. DrawObject on a ChartDrawing returns its Tool. IsGlobal returns the tool's IsSyncActive, and GetId returns its DisplayName. On an InstrumentChartController, Overlay and Info return Renderer and Symbol. Each of these is a one-line forward, and all of them are being removed from the extension blocks that declared them. So every call site here has to switch to the underlying member, or the file stops building.

The swap is mechanical, but I want each one to mean exactly what it meant before. Drawing counts and row activity both test IsSyncActive or a matching ChartId, just as IsGlobal did. The scroll-to-drawing code averages Tool.Points[i][0] over Points.Length and compares the first two points against GetVisibleTimeRange(). It reads exactly as before, only through Tool. Overlay visibility flips the Visible flag on Renderer cast to ChartElement, and the overlay label comes from Symbol.ShortName. The indicator list and the indicator count both read IndicatorRenderers directly.

Row identity is the case that needs the most care. ObjectManagerItem builds a drawing row's ItemId from the drawing's id, and OnToolRemoved looks the row up by that same id. The old GetId returned the tool's DisplayName, documented as the "Drawing_n" key saved in the scheme file. So I replace both sites with Tool.DisplayName together. If only one of them changed, removals would quietly stop finding their rows. Other item types keep their counter-based id. The null check in OnToolRemoved moves to obj.Tool.

For indicator change notifications, I can either keep a pair of add/remove helpers or subscribe to the chart's IndicatorsOverlaysChanged event directly. The comment above the subscriptions says every subscription made there needs a matching removal in OnFormClosed. Otherwise the closed form stays reachable from the chart and the main form ticks. Using += and -= on the event keeps that pairing visible in both places. Removing a freshly constructed System.Action over the same target and method works, because delegate equality compares target and method, so unsubscribe still detaches the handler. I subscribe with += where AddIndicatorsChanged was called and unsubscribe with -= where RemoveIndicatorsChanged was called, next to the other unsubscriptions.

The context menu renderer is a separate issue. BuildContextMenu asks Core2.ThemeRenderer.Current2(). The account selection, positions, panels and blotter code are all moving to Core2.MenuRenderer.Current2(), so I use the same provider here. That way the object manager's menu is drawn the same way as every other menu.

Before settling the overlay label, I should confirm that OverlayItem's Symbol is the instrument type that exposes ShortName, and that nothing else in the file still uses the removed names. For tests, the key one adds a drawing and removes it from the chart, then checks that its row disappears from the manager. That pins DisplayName as the shared key. I also want tests that open and close the manager and check that the form is no longer referenced from IndicatorsOverlaysChanged. Further checks: adding an indicator updates the tab count, and toggling an overlay flips its renderer's Visible. Scrolling to a one-point drawing must scroll without reading Points[1], which the PointsCount>=2 guard still ensures.